The LorneRel import summary form calls several fase 2 operations through older entry points on the importer: resuming the analysis of a file, writing the DML, detecting temporal conflicts and applying their resolutions. Other parts of the form now go through newer, more explicit routines. This file should do the same, so that these steps run with the form's current plans, pass the file id explicitly and log through the form's own log. Otherwise the resumed, DML and conflict paths can drift from the main import flow.

Right now the resume path runs AnalizarFicheroFase2EnSegundoPlano(idFichero, progressUi). The main import flow now uses EjecutarAnalisisFase2EnSegundoPlano(prog) for its fase 2 analysis, so I want the resume path to use that same routine with progressUi. That way the existing check, which treats the resume as failed unless it also fills _planes, applies to the same analysis the normal flow runs. The id is then probably taken from the form's state rather than passed in, which I still need to confirm.

The DML write currently calls _imp.EjecutarEscrituraDmlFase2(idFicheroDml, progressDmlUi). It doesn't show which plans get written or where the log goes. I'll call _imp.EjecutarPlanesImportacionDml with _planes, Nothing for the second argument, the progress reporter, AddressOf AgregarLogFase2 and idFicheroDml. The plans are then the ones the user reviewed, and log messages land in the fase 2 log. The fallback that takes idFicheroDml from _res.IdFicheroGenerado when it is ≤ 0 stays before the call.

For temporal conflicts, ObtenerConflictosTemporales(idFichero) becomes DetectarConflictosTemporalesPorCampo(idFichero, _planes), so detection works per field against the current plans. Applying resolutions becomes AplicarDecisionesConflictosTemporalesAPlanes(idFichero, _planes), keyed by file. The failure handling through UltimoError and the reload of _res, the counters and the view afterwards stay as they are.

I need to check that these importer methods exist with these signatures, and what the Nothing argument stands for. A test should confirm three things: a resumed analysis with empty _planes is still reported as failed, the DML write uses the fallback id, and the resolved plans change the summary counters.